Section and detail views created from a record do not follow the settings placed on the record's driving annotation. The direction and view-type parameters are read from a different element of the record. The view family type this creator uses is also kept apart from the view type the shared base setup resolves by name. As a result, views can come out with the wrong direction or the document's default type even when the annotation names a valid type. Creation should honour the annotation's values, and it should use the same helpers and members as the other view creators.

Today ApplySheetSettings calls the base setup and then reads two text parameters from record.Element. The first sets Direction: its value is trimmed and upper-cased and compared against fixed strings, and a missing value falls back to a fixed text. The second is a type name. If the creator's own ViewFamilyType is still null, it picks the document's default element type, with the group chosen by a prefix test on that second value. StoreResult then creates either a detail or a section view from that ViewFamilyType, depending on its ViewFamily. The base setup reads the same type-name parameter too, and that read is moving to record.DrivingAnnotation; it resolves a ViewFamilyType by name into ViewType.

The cause is that this creator looks at a different element than the driving annotation, and at a different member than the base does. The direction and type values should come from the driving annotation, as the base's type lookup is moving to do. So I switch both parameter reads to record.DrivingAnnotation. I also drop the separate ViewFamilyType in favour of the base's ViewType. With that, a type the base finds by name is kept, and the document default is only a fallback when nothing was found. I could instead copy ViewType into ViewFamilyType after the base call. That would keep two sources of truth, though, and StoreResult could still drift from what the rest of the pipeline sees. One member is simpler. The base's ViewType setter is being made public, so assigning it from here is fine.

Everything else stays as it is. The direction parsing, the fallback text, the prefix-based choice of default group, the crop box flag and the detail-versus-section switch are unchanged. Transactions go through RevitExtensions2.Transact, the helper name the other creators are moving to. The behaviour it gives on failure still needs a look, because the comment promises that Section keeps its cached value when creation fails. A missing second parameter still reaches StartsWithOrdinal with null, as before, so I leave that alone. I should still check whether any other code references ViewFamilyType on this class.

A test should build a record whose annotation and element carry different direction and type values, and check that the annotation's values win. It should cover two cases: a type name that exists, which the resolved type must keep, and one that does not, which must fall back to the default group picked by the prefix. It should also check that a detail-family type produces a detail view and any other family produces a section.